The Save and Save As commands do not reliably stop a second save from starting while one is still running. The guard is taken before the save is awaited and released afterwards. Because the release can happen after the await, it can fail or fail to protect. A repeat click should be ignored while a save is in progress. Once that save finishes or fails, saving must work again, with no errors from the guard itself.

Right now the save-as handler calls Monitor.TryEnter on _lock, awaits the save, and calls Monitor.Exit in the finally block. That lock is thread-affine and reentrant, which breaks in an async void method in two ways. If the continuation after the await runs on another thread, Monitor.Exit throws because that thread does not own the lock. If everything stays on the UI thread, a second click during the await is probably handled on that same thread. TryEnter then succeeds recursively, so overlapping saves are not blocked at all. SaveFileCommand has the same pattern and needs the same fix.

I will keep _lock but use it only briefly, to test and set a _saving flag at entry and to clear that flag in the finally. Neither lock block spans the await, so thread identity no longer matters and a same-thread re-entry sees the flag and returns. A SemaphoreSlim with Wait(0) would also work, but the flag is simpler. The finally must still clear the flag when the save throws, otherwise saving stays blocked for good. The System.Threading using becomes unnecessary. A test should check that a second invocation during a pending save does not call the save service again, that the flag is cleared after a failed save, and that no exception comes from releasing the guard.